In the reading mode settings, metro apps and desktop apps whose package name or exe path contains capital letters cannot be removed, and adding them twice creates duplicates. This happens because the stored path is compared in lower case but the argument is not. Real package names and paths usually have capitals, for example "C:\Windows\Notepad.exe". Adding, re-adding and removing apps should ignore case.

Today AddMetroApp, RemoveMetroApp, the desktop add method and RemoveDesktopApp all loop over their lists. Each compares info.Path.ToLowerInvariant() with the raw packageName or path argument. The comparison only matches when the caller already passes lower-case text. A package name such as "Microsoft.WindowsCommunicationsApps_8wekyb3d8bbwe" is therefore never found. Add then appends it again, and Remove leaves it in place. The doc comment on AddMetroApp even records this limitation.

The smallest consistent fix is to lower-case the argument with ToLowerInvariant as well, in all four comparisons. That way both sides are normalised the same way. I could instead switch to string.Equals with OrdinalIgnoreCase, which would avoid the extra allocations. But lowering both sides keeps the style the code already uses, and it matches the existing stored-side call.

I won't change how paths are stored. I'm also not touching the break-after-Remove pattern: it removes the first match and exits, so the list is not modified while the loop goes on. The comment needs rewriting to say the check ignores case.

The test should use capitalised names for both kinds of app: add and remove a mixed-case metro package and "C:\Windows\Notepad.exe". Then, after Save and reload, it should confirm the metro list holds only the earlier lower-case entry and the desktop list is empty. I'll rename the test, since it now covers desktop apps too.